The controllers for the miscellaneous HR/payroll dictionaries do not build. Inside their namespace, the name of the dictionary entry type is taken to mean the namespace of the same name. Some files also import namespaces they do not use. The code should compile and keep its current behaviour.

This controller, like its siblings in Infra.KP.Slowniki.KPSlRozne.Logika, uses the domain entry type KPSlRozne from Infra.KP.Dziedzinowa through the file-level using. C# looks up a simple name from the innermost namespace outward. When it reaches Infra.KP.Slowniki, it finds the member namespace KPSlRozne before it ever consults the compilation-unit usings. So the type name binds to a namespace and the build fails. Fully qualifying every use would clutter the code, and renaming the namespace touches far too much. Instead I put a type alias inside the namespace block. Aliases declared there are checked before the outer namespaces are searched, so KPSlRozne resolves to the domain class.

The same alias has to go into every file in this namespace that names the entry type, and into the Widok interfaces that expose it. Infra.Standardy.OknaDialogowe, Infra.Funkcje and Infra.Pdk.Komunikaty are probably unused in these files, so I drop them too. A clean build is the main check. I also want the List<KPSlRozne> parameters to bind to the Dziedzinowa type.